Most callers of GetTimesheetAsync don't filter by station, yet each one has to pass an explicit null for it. That is noisy, and it is easy to slip when more callers are added. Callers should be able to leave the station filter out when they don't need it.

GetTimesheetAsync on this interface takes startTime, endTime, nullable employeeId and activityId, and a required string station. The summary already treats null employee and activity ids as filters that may be left empty. Station works the same way, but because it is required, every caller that wants "any station" still has to write null. Station is the last parameter, so I can give it a default of null. Nothing else about the signature changes, and existing callers still compile.

I'm leaving GetRawTimesheetAsync as it is for now. I'd also rather not reorder parameters or add an overload, since a default keeps one method to implement. The default on the interface only applies to calls made through the interface type. Implementations should probably match it so the behaviour stays consistent, and I still need to check that. A test should confirm that leaving station out gives the same records as passing null explicitly.